The product setup form leaves things behind after it closes. It stays subscribed to the lamp light-change events and to the static lens locked/current-lens events, so a closed form can still get callbacks and cannot be collected. When focusing finishes, the form can throw if no hardware focus object exists. A failure while reading the stage's X/Y position before a pattern search also escapes the handling the rest of the search has. The form should close cleanly and report these failures instead of crashing.

Right now `FormProductSetup_FormClosed` unhooks `StatusNotify` inside a try with an empty catch. It never detaches `lamp_LightChanged` from `m_lampReflex` and `m_lampTrans`. It also leaves `SystemLensSetting_LockedChanged` and `SystemLensSetting_CurrentLensChanged` on the static `SystemLensSetting` events, and the comment there even says the subscription outlives the form. A static event keeps the whole form alive, and every reopen stacks another handler that tries to marshal onto a disposed form. I'll unsubscribe all four at the top of FormClosed, before the try, with null checks on the lamps because either one may never have been set. Removing a handler that was never added is harmless, so the static unsubscribes need no guard. The comment at the subscription site should say the subscription is removed on close.

In the focus-completion path, `m_hardwareFocus.Stop()` runs after the tools are re-enabled. It throws if `m_hardwareFocus` was never created, so a null-conditional call fixes it.

In the pattern search, the `PointD` built from `GetCurrentPosition("X")` and `GetCurrentPosition("Y")` sits outside the existing try. That is on purpose, because the catch needs the point to move the stage back. If the stage read itself throws, nothing catches it, and the tools are probably left disabled. I'll wrap only that read in its own try. It calls `ShowMessage` and `EnableAllTool` and then returns, since without a position there is nothing to restore.

Tests should check three things. Closing the form and then raising the lens and lamp events calls no handler. A null `m_hardwareFocus` at focus completion doesn't throw. A stage that throws on position read shows the message and re-enables the tools.